The office camera and the paged panels respond to touch, but nothing checks that they behave. Pinching in and then dragging on the office floor should turn the camera, with the reference object following. At full size, a drag should put the camera back to its default angle, and zooming should stop at the nearest step. The game summary and the backpack should turn a page on a long drag or a quick flick, spring back on a short slow drag, and stay put at the first and last pages. Without tests these gestures can break unnoticed.

These gesture behaviours span the office camera, the company record's game summary pager and the equipment backpack. So far they are only reached by hand, and the existing office tests stop at loading and seating the staff. I want tests that send touch input through the harness and check where things end up. The harness probably needs "pinch" and "drag" commands that take an object path, a distance, and (for drag) a frame count. I still need to confirm that those commands exist and move the input the way the scene expects. Since I mostly wait a fixed number of frames, a condition that is always false in Until serves as a plain frame wait.

For the camera, the behaviour I expect is this: once zoomed in, a 200-pixel horizontal drag over 10 frames turns the camera by 10 degrees about the vertical axis, and SceneRoot/referenceObj turns with it. At full size, the same drag restores the default rotation, Euler(27.75, -40, 1.5). Rather than compare quaternions, I compare the forward vector each one produces. A quaternion and its negation describe the same rotation, and Euler round-trips add noise, while Unity's Vector3 equality is approximate. Comparing where the camera looks is also closer to what the player sees.

The zoom limit is the interesting edge. Pinching out by 20 steps should clamp at the nearest setting, which is 14 steps. So pinching back 14 steps should land exactly at full size and a drag should reset the angle. Pinching back only 13 steps should leave it zoomed, and the drag should rotate instead. That pair of cases pins the clamp and the "am I at full size" test on both sides of the boundary. A looser test would not catch an off-by-one.

For the summary, replies/sell.txt gives the company two games. Opening the record and selecting the first game shows 侠客行. A 300-pixel left drag should bring up 赵云传, with GamePanel_AllFrame at x -650, the left arrow shown and the right one hidden. Some settings the prefab carries are not in place in the test scene. The pager must be set to the game-page kind (m_nPanelIndex 2), and the frame must be tagged "Move". So the helper sets them before dragging, and a comment explains why. The backpack is similar. Its drag handle must sit on the EquipDrag layer and call UpdatePage after a turn, so the helper sets both. A left drag should then show page 2/5 with the move target at x -560.

The edge cases go in a second test. On the summary, dragging right from page 1 must not move. A slow drag shorter than 120 pixels must spring back to the same game and position zero. A 60-pixel flick over 3 frames, within 0.2 seconds, must still turn the page. Dragging left again from the last page must leave the frame at -650. On the backpack, a 150-pixel drag, short of 190, and a right drag from page 1 must both leave the index at 0, the label at 1/5 and the target at zero.

I keep the gestures on real scene paths through the shared constants for the floor, the summary frame and the backpack drag area. That way the tests exercise the same hit-testing the player does instead of calling the handlers directly. Direct calls would skip the layer and tag checks that the helpers exist to satisfy.